The static class that tracks and loads scenes has a name that says nothing about what it does, and it is called from many places: scene setup, login flow, audio, network dispatch, safe box, backgrounds. Anyone reading those call sites cannot tell what the class is for without opening it. I want it renamed to something that clearly marks it as the scene helper and matches how the project names its other helpers. Every caller must be updated, and behaviour must not change.

Today JYScene asks VelnoLix for the current scene name to choose which scene controller to build. It then registers that controller through VelnoLix before setting SceneObj and SceneMono and calling OnEnter. It builds the enter event data as "previous>current" from VelnoLix.LastSceneName and the current name, and it logs the current name again in the exit event before the controller's OnDestroy. The other callers use the same class for checks like "is this Loading/Hall/Table", for CurrentIsGameScene-style queries, and for LoadScenes. The only problem is the name. It is unclear, and it does not sit alongside helpers such as HelperConfig, so the intent of each call is hidden.

I'll rename the class to HelperScene and change every reference directly. I could add a forwarding class or keep the old name as an alias, but that leaves two names for the same thing and invites new code to keep using the opaque one. A plain rename is mechanical, and the compiler catches any caller I miss. Besides JYScene, that means BaseSceneController.CurSceneName, the login modules, the loading view, the reconnect handling, the net dispatcher, the audio manager, PropsFace, the safe box model and the background helper. The class definition itself and anything that refers to it by string or through reflection still need a look.

Behaviour must stay identical. The scene-name literals, the register-before-OnEnter order and the event payload format do not change. To check it, I'll build the project and confirm that entering Hall from Loading still records "Loading>Hall". Controller selection per scene and the Loading-only login branches should also behave as before.